When the scale dialog is closed with OK, any scale with no components has its type reset to None. This also wipes the type of a program scale that has no components. Program scales should keep their ProgramScale type when empty, while other empty scales still reset to None.

Today okButton_Click checks whether m_currentScale is non-null and has a ComponentCount of zero. If so, it sets ScaleType to ScaleData.ScaleOperatingType.None before setting DialogResult to OK. The intent is that an empty scale never keeps a source type. But a program scale probably doesn't depend on components to define what it is. So the reset turns an empty program scale into an untyped one, and the user loses that choice just by confirming the dialog.

The narrowest fix is one more condition on the same check: skip the reset when ScaleType is ScaleOperatingType.ProgramScale. I'll update the comment to match. I'm keeping the reset for every other type instead of dropping it, because the original reason, that empty source-typed scales shouldn't linger, still holds for them. A null scale still skips the whole block as before.

A test should close the dialog on an empty program scale and expect ProgramScale to stay. It should close on an empty scale of some other type and expect None. It should also confirm that a program scale with components is unchanged.